Exporting a layer to a zipped shapefile fails or gives an unusable archive when there are no features to write. The export should still produce a valid, empty shapefile that keeps the expected attribute columns, so that downstream tools can open it.

The export creates `shpWriter` lazily, probably when it writes the first feature. With zero features, `shpWriter` stays null and no .shp, .shx or .dbf ever exists. The packaging step that follows then looks for the "dbf", "shp", "shx" and "prj" files next to `fileNoExt` and finds nothing. I'll handle this after the feature loop. When `shpWriter` is still null, I open a `ShapefileWriter` with `ShapeGeometryType.NullShape` on the path without its last four characters (the .shp name). I write a dbf whose header comes from `ShapefileDataWriter.GetHeader` with the `dbfCols` values and a record count of 0. Then I close both writers. This keeps the attribute schema, which matters more than faking one dummy geometry.

Two things still need a look. First, whether `dbfCols` is filled before any feature is seen; if it is not, the header has no columns. Second, whether the packaging loop tolerates a missing .prj. A test should export zero features and check that the archive has .shp, .shx and .dbf, that the dbf has zero records, and that it has the expected column names.